The edge-snapping code in this form's OnResizeEnd is hard to follow. The lists of candidate edges have vague names, the loop variable is a bare letter, the four nearest-edge picks use two-letter abbreviations, and the hit-test codes that decide whether the user moved or resized the window are bare numbers (2, and 10 through 17). Anyone changing the snapping has to look up the Win32 codes to see which branch handles which border. I want it readable at a glance, with snapping behaviour exactly as it is today. This is part of a wider readability pass.

OnResizeEnd builds two lists of offset pairs. One holds horizontal edges: for the main form's rectangle and for each other visible form in _forms, it stores the distance from that edge to this form's Left and to its Right. The other list does the same for vertical edges against Top and Bottom. Then it checks _ht, the hit-test code saved earlier. If _ht is 2, the user dragged the caption. For each of the four sides it takes the nearest edge, and if that edge is under 10 pixels away it moves Location there. If _ht is between 10 and 17, the user dragged a border. The same nearest-edge search runs, but each side is adjusted only when the code names that side, and Size changes along with Location where needed.

Nothing here is broken. The problem is that the names hide what the logic does. "items" and "bitems" do not say horizontal and vertical. "i" reads like an index, but it is a Form. "ls", "re", "to" and "bo" only make sense once you already know what they do. Worse, the conditions such as _ht == 10 || _ht == 13 || _ht == 16 mean "any left-side handle" only if you know the Win32 WM_NCHITTEST values by heart.

I'll rename the lists to xEdges and yEdges, the loop variable to form, and the four picks to left, right, top and bottom. I'll replace the numbers with the standard hit-test names: HTCAPTION for 2, and HTLEFT, HTRIGHT, HTTOP, HTTOPLEFT, HTTOPRIGHT, HTBOTTOM, HTBOTTOMLEFT, HTBOTTOMRIGHT for 10 through 17. The range check becomes HTLEFT to HTBOTTOMRIGHT. I could wrap the four side checks in a helper or an enum. But the code already stores _ht as a raw int compared against Win32 values, so named integer constants with those exact values are the smallest honest step. They keep every comparison, including the inclusive range, the same as it is now. The class probably needs these constants declared, unless they already exist somewhere it can reach. Whoever declares them must copy the values exactly, because one typo would quietly change which border snaps.

One thing to check is that the new locals left, right, top and bottom differ from the Form properties Left, Right, Top and Bottom only by case. C# is case-sensitive, so expressions like Left + left.Item1 still mean "property plus offset". Each assignment needs a careful read to make sure no lowercase local ends up where the property was meant. Everything else stays the same: the 10-pixel threshold, the order of the checks (the right and bottom checks still run after left and top and can overwrite them in the move case), the Visible and != this filters, and the final Size then Location assignments.

The nearby cleanups in other files are the same kind of work and change no behaviour. CreateParams gets a conventional local name, stray double semicolons are removed, _counter1 becomes _countdown, and a redundant (1.0f * 2) factor is simplified. None of them touch this snapping code.

Because this is meant as a pure refactor, a test should pin down current behaviour before and after the change. Drag a form so one edge ends 9 pixels from the main form's edge and confirm it snaps. At 10 pixels it should not snap. Resize from each of the eight borders and corners next to another visible form, and check that only the sides named by that handle move or resize. Also check that a hidden form in _forms is never used as a snap target.